In the condition-group update inside GnomadCondition, the flag that records whether any subcondition is active is named as if it meant the opposite. It is also tested with a double negative (`!= false`), and its comments contradict each other. Anyone reading the trigger logic is likely to misread when a group fires. The code should read plainly, with behaviour unchanged.

In the UNTRIGGERED branch, a local boolean called noActiveConditions starts false. It is set to true whenever an active subcondition is checked. The group becomes TRIGGERED only if allConditionsTrue holds and that flag is not false. So the flag actually means "at least one active subcondition exists". A group with none active never triggers, and the existing comment even admits the name is misleading. The cause is purely naming. I'll rename the flag to match its meaning, test it directly instead of comparing against false, and replace the stale comments with one accurate one. Inverting the variable's meaning to fit the old name would have forced negations into the condition, so renaming is the cleaner option.

Behaviour must stay identical. UNDEFINED subconditions are still skipped. A group whose subconditions are all inactive or undefined still doesn't trigger, and it falls through to the concurrent-activation reset. The variable is local, so nothing else has to change. A test should pin down three cases: an empty or all-inactive group stays UNTRIGGERED, all active subconditions true gives TRIGGERED, and one false active subcondition keeps it untriggered.